The generated SkyrimSE wrapper classes refer to `Main.GameInfo` and pull in the whole `NetScriptFramework.GameInfo` namespace. Those short names can resolve to the wrong symbol or clash with game types of the same name. I want every wrapper to reach the framework's `Main` and `GameTypeInstanceInfo` unambiguously so the project builds.

Right now this wrapper's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(11827)`, and it depends on `using NetScriptFramework.GameInfo;` to find `GameTypeInstanceInfo`. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# looks up `Main` through the enclosing namespaces and the imports. If a game type called `Main` exists nearer in scope, or one of the many generated game types shares a name with something in the GameInfo namespace, the lookup becomes ambiguous or binds to the wrong symbol. That is probably the cause here. I could rename the conflicting type instead, but those names mirror the game. Qualifying the access is the narrow, local fix.

So I write `NetScriptFramework.Main.GameInfo` in full. I also swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, so nothing else from GameInfo can leak in. The other wrappers already spell out `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified, and the remaining generated files still need a look for the same pattern. The check is that the build succeeds and `TypeInfos` still returns the infos for id 11827.